The learning history screen lists sessions, a calendar and learned characters, but gives no overall figures. Users want to see totals at a glance. The sessions tab should show how many sessions there have been and how many questions were answered in all. The characters tab should show how many characters have been learned. Then progress is visible without counting list rows by hand.

Today the sessions pane of LearningHistoryPage goes straight from the page title into the list of session frames. The characters pane likewise goes from #charactersListPane straight into the #characterFrame entries. Nowhere on the page is a total shown. I want a summary at the top of each pane. On the sessions pane that is a "Sessions" label with the count and an "Answered questions" label with the sum of answers over all sessions. On the characters pane it is a "Learned characters" label with the count. The figures should come from the same history data that fills the lists, so they cannot disagree with them. The calendar pane already shows per-day answers, and I leave it alone.

The history test is a good place to pin this down. It already learns two sessions and knows the per-session answers. The sessions screen regex should require Sessions 2 and Answered questions equal to answers.Sum() before the second frame. The characters regex should require Learned characters 2 ahead of the E and T frames. The summary labels need to sit above the lists so the ordered regex matches. The two-session case covers the arithmetic. An empty history probably ought to show zeros, which is worth checking by hand.